The startup preload waits for every database list to report that it is done. The research subject list should load its assets the same way the other Addressables-based lists do. Its completion has to be reported even when the assets fail to load, so startup never stalls waiting for it.

Right now the preloader adds ResearchSubject.Task_LOAD to preloadingTasks, and its callback increments prestartTasksDone. The shared AddressableDb.LoadList helper takes over the list loading steps. It releases any previous handle and loads every asset of a label. On success it passes the result to onLoaded. On failure it logs an error and runs onFailed. In both cases it invokes the callback, so the count always advances. ResearchSubject's loader is being rewritten on top of that helper and gets the name LoadResearchSubjects, so this preload entry has to call it instead of Task_LOAD. The completion lambda stays exactly as it is.

I could keep a Task_LOAD wrapper to avoid touching the preloader, but a stale alias would hide where the loading actually happens. What matters is that the callback fires exactly once per load. If it fired twice, the counter would overshoot the number of tasks. Other callers of the old name probably need a look too. A test should check that prestartTasksDone goes up by one both when the research subject label loads and when it fails, and that the preload then finishes.